The pre-test grades some questions against the wrong correct answer, so the saved Pre-Quiz results record right answers as wrong and wrong answers as right. The post-test has the same problem. Each question should be scored against its real correct option, so that the saved per-question 1/0 results match what the player actually got right.

Right now the pre-test test picks option 3, 1, 2, 2 for the first four answers and expects the saved results to read 1, 0, 1, 1, 1. That expectation follows the current answer key, not the real answers, so the test freezes the wrong scoring in place. Once the keys are fixed, question 2's correct option is probably 2, and option 2 on question 3 is probably no longer correct. The post-test probably needs its key checked the same way. I'll change the test so it picks option 2 for Answer2 and expects 1, 1, 0, 1, 1. That covers a correct answer scored 1 and a now-wrong answer scored 0 in the same run.

The rest of the flow stays as it is. The file must not exist before Answer5 is chosen. The results header and the first question's text must still come first. The run must still reach PreTestDone and then the post-test menu. The post-test test in the cannon tests gets new choices too, so that it still reaches PostTestDone and SurveyButton with the corrected keys.